Every test run leaves behind a fresh folder of temporary save files, one for each time a test starts the game scene, and nothing ever removes them. The old folders should be cleaned up as tests go. Separately, several tests fake a cube pickup by hand in slightly different ways. They should share one way of doing it so that they behave alike.

Right now `GameScene.Start` builds a new path under the system temp folder, a "game-tests" parent with a GUID child, and creates it on every call. Nothing deletes it, so temp space grows with every test. I will keep the last folder in a static `dir` and delete it recursively, if it still exists, before making the next one. I will also flatten the name to "game-tests-" plus the GUID, so no shared parent is left behind. The current folder stays alive for the test that is using it. Only the previous one goes. The very last folder of a run survives, which is acceptable.

`ClearCubes`, `HelpShown` in ServiceTests and the LevelTests loop each send `OnTriggerEnter` to the ball with a cube collider they pick themselves. I will route them all through one `Host.TouchCube(control)` helper. `ClearCubes` then loops `CubRemains` times instead of walking `ball.Cube`'s children. That count is read once at the start, so the loop always ends even if a touch misbehaves, and the `System.Collections.Generic` import is no longer needed.

While in ServiceTests, I will fix `Promo`. It calls `Start` before setting `GAME_AD_SERVER_URL`, so the ad manager is probably built without the URL. The `Start` call has to move inside the try block. A test should check that the ad manager sees the URL and that `ClearCubes` leaves no cubes behind.